The multi-document print method forwards the same seven print events in two branches, but wires them up differently. The branch using `PdfPrintMultiDocumentOld` sends them through a private helper that nothing else calls. The branch using `PdfPrintMultiDocument` subscribes inline. That branch also declares its document variable as null before the `try` and assigns it inside, which suggests the variable is used later when it probably isn't. I want both branches to read the same way and each variable's scope to match its real use. Callers must see exactly the same events, with this printer as sender.

In the legacy branch, the method creates a `PdfPrintMultiDocumentOld` and sets its printer name, document name and `IsDemo`. It then calls `HookEvents(printDocument)`, which attaches seven lambdas. Each lambda re-raises one event on `this`: the multi-document begin and end, the single-document begin and end, the page begin and end, and the page settings query. The other branch builds a `PdfPrintMultiDocument` inside a `try` and attaches the same style of lambdas directly. There is no functional problem. The helper has a single caller and takes the old type specifically, so a reader has to jump away to confirm both branches forward the same set.

I'll inline the seven subscriptions at the one call site and delete `HookEvents`. One alternative is a shared helper for both types. That would need a common base or interface for the two document classes, and I can't confirm one exists without checking their declarations. It also adds an abstraction for seven one-line statements. Inlining keeps each branch self-contained and matches what the newer branch already does.

For the new branch, I'll declare `multiDocument` at its assignment inside the `try` instead of initialising it to null beforehand. This only compiles if nothing in a `catch` or `finally` refers to it. The tail of the method appears to be only closing braces, but I still need to check the handlers before narrowing the scope. If a `finally` disposes it, the declaration has to stay outside. Nothing else in the file should need to change, because `HookEvents` is private.

Behaviour should be identical. The subscriptions still run before `using (printDocument)` and `Print()`, so no event is missed. Every handler still passes `this` as the sender rather than the inner document, and the event args pass through untouched. A useful test runs the legacy path with a handler on each of the seven events. It should assert that each one fires, that the sender is the printer object, and that the args are the instances the inner document raised. The same test against the new path guards against the two branches drifting apart again.